The filter editor dialog in the GridEX design code talks to its embedded filter editor control through overloads that are all named `a`. One gets the condition, one sets it, and one sets the table. Anyone reading or maintaining the dialog cannot tell from a call site what each call does. The overloads also depend on casting `null` to pick the right one. The control's condition and table operations should have descriptive names, so the dialog code reads clearly and is harder to get wrong.

The dialog exposes a condition property whose getter returns `jsonCtlFilterEditor.a()` and whose setter calls `jsonCtlFilterEditor.a(value)`. Its table property stores `_table` and then calls `a(this._table)`. The designer-style initialization calls `a((GridEXFilterCondition)null)` and `a((GridEXTable)null)`. The only thing telling the condition setter from the table setter is the parameter type, which is why the null arguments need explicit casts. The name `a` says nothing about the intent, and the overloads make it easy to call the wrong one by accident.

I want to give the control's members intention-revealing names: `GetCondition`, `SetCondition` and `SetTable`. I could instead turn them into properties on the control. But the dialog already wraps them in its own properties. Keeping them as methods lets me rename without changing how the dialog drives the control, including where the table call sits after `_table` is assigned. With distinct names the null casts are no longer needed to resolve overloads. I leave them in place to keep the change minimal.

The control class itself has to rename its members to match. It probably lives in another file, and any other callers of the `a` overloads need updating too. I still need to look for those. Behaviour should stay the same. A test should check that setting the dialog's condition and reading it back round-trips through the control. It should also check that assigning the table, or null for either, still reaches the control without error.